If the log folder disappears or a log file is briefly locked, one failed write seems to stop all later logging, even after the folder comes back. A failed write should lose only its own message, and logging should carry on once writing is possible again. Without that, the service runs on with no record of what it does.

Right now `_Log` calls `File.AppendAllText` on `Globals.DataDirectory` plus a date-stamped `.txt` name, with nothing around it. If the folder is gone, `AppendAllText` will not recreate it, so the call throws. A missing directory or a locked file both raise an `IOException`. That exception probably escapes into the worker that drains the log queue and ends it. Every later message is then dropped. I'll wrap the write in a try and catch `IOException` only, so the failed message is lost and the worker keeps running. I could recreate the directory before each write, but that adds a check to every write, and the goal is only to get through the failure. Catching more broadly would hide real bugs.

The test in `StartOpensTheDatabaseAndLogs` should check this end to end. I'll turn the polling loop into a local `Log(line)` helper that also keeps the list of files it found, so I know which folder to delete. Then the test deletes that folder and calls `GlobalsDatabaseName`. It sleeps so the worker tries and fails that write, recreates the folder and calls `GlobalsMainDir`. It then expects "Method GlobalsMainDir called." to turn up in the logs.